The bank reconciliation report crashes when there is nothing to report. This happens when the data source holds no rows for the chosen parameters, or when it is not a list of BankReconcilationReportSC at all. The report should still render, with headers, parameter text and empty detail, instead of failing with an exception. Users run it for date ranges and banks that often have no activity.

Right after setting the header cells from param, the code casts this.DataSource to List<BankReconcilationReportSC> with "as". It then reads lstObj[0] to seed _opbal0, _rec0, _pay0, _deb0 and _cred0, and each missing amount becomes 0.00. If the cast yields null, that read throws a NullReferenceException. If the list is empty, it throws an ArgumentOutOfRangeException. Either way the report dies before the detail bands are bound. I guard the whole block with a check that lstObj is not null and that Count is greater than 0, so the five fields are assigned only when a first row exists.

I keep the guard small instead of returning early from the method. The code after this block binds detail bands by property name, and that should probably still run so the layout is complete. I still need to check whether any later code indexes lstObj directly, because that would need the same protection. When the guard is skipped, the five fields keep whatever values they held before. If they are nullable doubles with no initialiser, the sums built from them may come out null, which is exactly what the 0.00 defaults exist to prevent. I should check their declarations and, if needed, give them a default of zero. A test should run the report once with an empty list and once with a null or wrong-typed data source, and confirm it renders without an exception. A one-row case should show the same totals as before.